The UI callback that produces a temporary file name is called `GetTempDir`, but it returns a file name, not a directory. Its doc comment even has to warn about this. The name misleads anyone reading or calling it and should say what it returns.

`GetTempDir(baseName, fileExt)` only forwards to `CRenteNo.getInstance().GetValidTempFileName` and returns a bare file name. In this file the caller stores that result in `sTempFileName` and builds the full path itself, with `System.IO.Path.GetTempPath()` plus the name. The doc comment already says "not a directory" to make up for the misleading method name. I'll rename the method to `GetTempFileName` so the name matches its behaviour, and shorten the comment to say it returns a file name only and that the caller prepends the temp path.

Behaviour doesn't change. The arguments and the delegate call stay as they are. The call site that passes "AlnoNorSldWrks" needs the new name. The method is public, so any callers in other files probably need updating too, and that needs a look. Because this is a pure rename, a build plus the existing path-building flow is enough to confirm nothing broke.